The enemy character code starts animations and actions with bare numbers such as 0, 6, 15, 16, 19 and 36, and the wait-pose check tests a raw range of 16 to 20. Nobody can tell which action a number means without looking it up elsewhere, and a renumbering would silently break these calls. The calls in this class, and the matching ones in the shop-customer subclass, should refer to actions by name. Every call must keep exactly the same behaviour: the same action, the same restart flag and the same range of sitting actions.

Today the enemy class calls SetAction with literal integers everywhere. Idle is 0. The damage reaction is 6. The three skills are 9, 10 and 11. Predation is 15, and it is also passed to GetAnimationTime so BattleUIManager.ShowPredation can time its effect. Sitting at the sushi stall uses 16, 18 and 19, and the boss cut-in uses 36. The wait-pose routine reapplies 16 without restarting, but only when the current action ID lies between 16 and 20 inclusive. Otherwise it falls through to the stop action. Only a few comments, such as "IDs 16–20" and "action 36", say what any of these numbers mean.

The problem is readability and fragility, not behaviour. Each literal is an index into the action table, and the meaning sits somewhere else. A reader of the eat case, the seat fallback or the heal-on-sit branch has to cross-reference to learn that 19 means standing up from the seat and 18 means eating while seated. I want each call to carry its meaning with it. I'll use the named IDs in CharaActionID: m_nACT_IDLE, m_nACT_DAMAGE, m_nACT_SPECIAL_ATACK1–3, m_nACT_PREDATION, m_nACT_SIT, m_nACT_SIT_EAT, m_nACT_SIT_STAND, m_nACT_SIT_DAMAGE and m_nACT_BOSS_ENTER. The spelling "ATACK" is unclear, but I'll match whatever the ID holder uses rather than invent a second spelling.

I'm choosing named integer constants over an enum because SetAction, GetAnimationTime and GetAction all take and return ints. An enum would force casts at every call, and it would widen the change into CharaBase. I also won't add small wrapper methods like SetIdle(). The restart flag differs between call sites, true in most places and false in the wait-pose path. One call that takes an ID and a flag stays the clearest.

The main edge case is the range test in the wait-pose routine. Writing it as m_nACT_SIT <= nActionID && nActionID <= m_nACT_SIT_DAMAGE still depends on the sitting actions being numbered contiguously from 16 to 20, inclusive at both ends. The names hide that assumption, so I need m_nACT_SIT to be 16 and m_nACT_SIT_DAMAGE to be 20, and nothing unrelated should sit in between. The heal branch also needs care. It sets sit, runs UpdateAction, then sets sit-eat. That order must survive unchanged, only with names in place of numbers. The same goes for the predation timing, which has to query the same ID it then starts.

The shop-customer subclass makes the same kind of calls, for guest idles 31 and 32, walk 1, idle 0, dead 7, panic run 24, irritated 27, sit 16, sit loop 17, sit eat 18 and sit irritated 23. I'll convert its SetAction calls in the same pass so the two classes read alike. A few comparisons there still use raw numbers, such as GetAction() != 27 and nAction != 16 && nAction != 17. They still need a look so they don't drift from the names used right beside them. The comments mentioning 16–20 and 36 could also name the actions now.

A test should pin each named ID to the number it replaces: 0, 1, 6, 7, 9, 10, 11, 15, 16, 17, 18, 19, 20, 23, 24, 27, 31, 32 and 36. That proves the rewrite changes no behaviour. For the wait-pose routine it should check that current actions 16 and 20 both reapply the sit pose without a restart, and that 15 and 21 fall through to the stop action.